This 11ad AP device's setup only sets mode, encryption and SSID, so tests can't pick the channel or hide the SSID on it. The AP should come up on the requested channel, with AUTO treated the way the other 11ad APs treat it, and broadcast or hide the SSID as the test asks.

Right now the configuration command list for this AP sets the wifi-iface mode to ap, encryption to none and the SSID, then runs uci commit wireless. Every command without the $SSID$ placeholder goes straight to ExecuteCommand unchanged. So whatever channel or hidden flag a test requests is simply ignored. I'll add two uci set commands, one for wireless.radio0.channel and one for the iface hidden option, using $CHANNEL$ and $HIDDEN$ placeholders. Both go before the commit so they take effect with it. I'll fill them in with string replacement in the same non-SSID branch rather than adding a separate path.

The edge case is WLAN_11AD_Channel.AUTO. I'll map it to channel 2, which matches the other 11ad APs, and otherwise cast the enum to int. That assumes the enum values are the real channel numbers, which I should verify. hiddenSsid becomes "1" or "0". The method signature probably has to take wlanChannel and hiddenSsid, and its callers need checking. A test should confirm that AUTO produces channel 2, that an explicit channel passes through unchanged, and that hidden maps to 1 and 0.